The file size text in the FTP upload/download screen sometimes shows the wrong exact byte count. Any size whose whole-number part ends in zero loses digits: 42,397,080 bytes appears as "42,397,08", 1,000 appears as "1,", and 0 appears as an empty string. In cultures that use a comma as the decimal separator, a stray separator is left at the end. The exact byte count in parentheses should always show the full number with the current culture's thousands separators and no decimals, in every unit range from bytes to TB.

The size text is built by a chain of branches by magnitude: bytes, KB, MB, GB and TB. Each one first checks whether the converted size is -1 and shows the error text if so. Otherwise it formats the exact byte count with Format(fileSize, "Standard") and calls TrimEnd with the characters '0' and '.'. "Standard" always adds two decimals, and the trim is meant to remove ".00". But TrimEnd keeps removing characters until it reaches one that is not in the set, so it also eats trailing zeros from the integer part. "42,397,080.00" becomes "42,397,08", "1,000.00" stops at the comma and becomes "1,", and "0.00" becomes empty. The trim also assumes '.' is the decimal separator. Where the decimal separator is a comma, ",00" only loses its zeros and a dangling comma is left behind.

I could make the trim smarter, for example by removing only an exact decimal-separator-plus-zeros suffix. But that still depends on culture details. It is simpler to ask for no decimals in the first place. "N0" gives the current culture's group separator and zero decimal places, so 1536 becomes "1,536" and 42397080 becomes "42,397,080", with nothing to trim. The trimChars array is no longer needed, so I'll drop it. I'll update the comment to describe the new format. The rounding of the unit value through Math.Round, the -1 error path and the layout of the result string all stay the same. The final Else branch for sizes at or above onePB needs a look in case it builds its text the same way.

Tests should pin down sizes that end in zero in each range: 0 and 1000 in the bytes range, 42397080 in the MB range, and ordinary values like 1536. They should also cover a culture with a comma decimal separator, to confirm no trailing separator appears. Negative sizes go through the bytes branch, so a negative input is worth a case too, to confirm the sign is kept.